The shop menu still hard-codes values that other parts of the game define under names: the ad-remover product id, how many shop rows sit above the weapon list, the 0/1 buy-or-upgrade flag, the weapon type numbers in switch cases, and the fire weapon's saved-level key built by hand from "WeaponLvl_" and 0. If any shared definition changes, the shop silently falls out of step, for example by writing a level key the rest of the game no longer reads. The shop should use the shared definitions everywhere, with no change in behavior or in saved data.

The shop controller mixes literals and named values freely. The ad-remover button calls ItemShop.requestPurchase with the string "adsremover". Weapon rows are placed at -WEAPONLISTITEM_HEIGHT*(i+4), with a comment explaining that the 4 is the number of shop rows above them. setButtonNames returns 1 or 0, and its doc comment admits these are just the values of BUTTONTYPE_UPGRADE and BUTTONTYPE_BUY. The buy switch uses case 1 and 2, and the upgrade switch uses case 0, 1 and 2. In the upgrade path, fire stores its level with PlayerPrefs.SetInt("WeaponLvl_"+0, ...), while water and lightening use WeaponDataController.WEAPONLEVEL_WATER and WEAPONLEVEL_LIGHTENING.

That fire key matters most. Other readers and writers of weapon levels use WeaponDataController's names, so a string assembled by hand in the shop is a place that could drift from them. Menu_BuyWeapon and GameData.setWeaponDataLevel build the same key the same way, so I'll point all three at the shared definitions together: WeaponDataController.WEAPONLEVEL_FIRE for the fire case and WEAPONLEVEL_PREFIX+weaponType for the generic setter. Those constants have to resolve to exactly "WeaponLvl_0" and "WeaponLvl_". If they don't, players lose their saved fire level.

For the rest, I'm going with the constants that already exist rather than adding local enums or helpers in the shop. The weapon type switches become WeaponCollisionController.KATANATYPE_FIRE, KATANATYPE_WATER and KATANATYPE_LIGHTENING, which Menu_BuyWeapon already uses in its own switch. The buy-or-upgrade return uses BUTTONTYPE_BUY and BUTTONTYPE_UPGRADE, and the doc comment is reworded to name them instead of restating 0 and 1. The row offset uses a shop-row count constant, which must stay 4 so weapon 0 still lands at y -800 and weapon 1 at -1000, as the existing comment says. The ad-remover id moves to an ItemShop constant. It is a store product id, so its value must remain "adsremover" exactly.

One spot needs care. The unowned-weapon price lookup calls getWeaponPrice(i, 0, 2), and I'm writing that 0 as BUTTONTYPE_BUY. The value is identical, but I'm not certain the second parameter is meant to be a button type at all, so I'll check its signature before settling on that name. The buy switch still has no fire case, and I'm not changing which cases exist anywhere; this is a renaming only, and every case label must map to the same integer it replaces.

Several other files carry the same magic numbers, so they change in the same pass. WeaponListItem, ItemShopItem and SamuraiWrapper switch on 0, 1 and 2 for sprite and texture choice. They also compare levels against 5 and 15 for the sword form tiers, which become shared first-form and second-form max-level constants on WeaponCollisionController. Those must equal 5 and 15, or swords switch sprites at the wrong level. SamuraiWrapper's attribute mapping gets the type constants too, keeping its default branch for anything else. GameData's "UseSE" and "UseBGM" keys get named as well, with the same values so sound settings survive. Other files probably need the same treatment, and I'll search for leftover literals.

A test should pin the saved-data keys first. Upgrading fire from the shop should write "WeaponLvl_0", and GameData.setWeaponDataLevel should write "WeaponLvl_"+type. The SE and BGM keys must read back existing stored values. Pressing the ad-remover button should still request "adsremover". Weapon rows should sit at the same y positions. An unowned weapon should show the same buy price, and an owned one the Upgrade button. The sprite tier boundaries at levels 4/5 and 14/15 should pick the same images as before.